After a player reaches the boss, the game is meant to offer the give-up/skip button again every 15 lives lost on the scene, from 15 up to 255. The offer never comes at 225 lives lost, so a player who is stuck at that point gets no way forward until they reach 240. The check should cover every multiple of 15 from 15 through 255, so the bonus appears at a steady interval and no stretch of deaths goes longer than the rest without it.

In GameCtrl the give-up offer is decided by one long condition. It compares DataCtrl.instance.data.livesLostOnScene against a hand-written list of values and checks didYouReachTheBoss for each one. When any of them matches, it sets giveUpBonus to true and activates btnGiveUp. The list goes from 15 to 210 in steps of 15 and then jumps straight to 240 and 255. The comment above it even records that 225 is left out. There is nothing in the logic that would make 225 different from the others, so this reads as a slip in a long hand-written chain, not a design choice.

The smallest fix is to add a 225 clause in the same style as its neighbours and correct the comment so it says the offer returns every 15 lives from 15 up to 255. I could collapse the whole chain into a modulo-15 test with bounds of 15 and 255, and that would be tidier and harder to get wrong. But I want this change to affect only the missing value, and keep the exact upper limit and the behaviour above 255 as they are now. A rewrite can come later once the bounds have been checked on purpose.

Some edge cases need thought. The check fires only on exact equality, so it depends on livesLostOnScene moving up by one at a time. If it ever jumps by more, a value could be skipped. That is how it already works, and nothing here changes it. Values above 255 still get no offer. didYouReachTheBoss still has to be true for every value.

A test should set didYouReachTheBoss to true and walk livesLostOnScene through 15, 30 and so on up to 255, checking that btnGiveUp becomes active and giveUpBonus is true at each step, 225 included. It should also check that nearby values such as 224 and 226 do not trigger the offer. With didYouReachTheBoss false, none of these values should trigger it. No other code needs to change for this. The other edits going in at the same time deal with unrelated balance and wiring issues.